When a recurrent transaction is posted for one period, the balancing last posting can get the wrong direction or account. With a deferral account and an accrual account both set on the header, the generated line that should be a debit to the accrual account can come out otherwise. Accrual entries need to come out consistently, whether or not a foreign-currency amount is involved.

In the posting generator, each recurrent line's amount goes through GetAmount, which takes the debit flag by ref and may adjust it. The resulting direction is written to the row's isDebit. Then the foreign-currency amount goes through GetAmount again, passing the same isDebit variable by ref. That second call can change the flag again. The code that follows, including the deferred expense/income timing block (112), probably uses isDebit to choose between the deferral and accrual accounts. So the choice depends on the currency call, not on the base amount that decided the posting's direction. I want the currency call to work on its own copy of the flag, so isDebit keeps the base-amount result. I will not rework GetAmount's signature, because other callers may rely on its ref behaviour.

A test should build a header dated January 1 to March 31, with value date January 1, deferral account 2 and accrual account 1. It needs a debit line of 10 on account 7 and a credit line of 10 with account -1, which probably stands for an unset account. For the January 15 monthly run, the second generated posting must be a debit to account 1. The lines carry no foreign-currency amount, so the test also covers the case where that amount is absent.